Two problems with sync. When entries placed in the fixed "Tutti / Generale" container on Memory are sent out to the proposte.txt files, the container is removed from Memory even if one of those file writes fails. The entries are then lost. The container should stay on Memory until every file has taken them, so the next sync can try again.

Separately, each rebuild of the sync preview drops its old controls without freeing them. Repeated choices, such as clicking "Tieni PC:", keep piling up window handles. The discarded controls should be freed.

In the "tutti" branch of the sync loop, the code writes the container's entries into every non-excluded project and counts each failed ScriviVociSicurofnz in falliti. After that it always adds VociSpeciali.Count to totaleTolteMemory and calls RimuoviProgettofnzAsync. A failed write therefore still deletes the only remaining copy of the broadcast. I want to remember falliti before the loop and remove the container only if that count has not moved. Tracking which projects succeeded would let me trim the container per project. But the container is a one-way broadcast, and keeping it whole is simpler: a retry skips the same entries where they are already present. sincronizzati can still be incremented as before.

For the test, I extend the existing sync scenario. After the first sync, I put back a "Tutti / Generale" entry made of two paragraphs, which cannot be written as a single entry. Then I sync again. The summary should end with "Scritture non riuscite (originale ripristinato): 2". Memory should still hold that entry, and beta's file should keep its earlier two entries. The dialog handlers need two more steps for this second round: one that closes a dialog and one that confirms the new preview. I still need to check which dialog each step ends up handling.

In AnteprimaSync, RicostruisciAreafnz calls area.Controls.Clear(), which detaches the controls but does not dispose them. I plan to copy the controls into a list, clear the area, then dispose the copies. The row lists are already cleared along with the controls, so resizing does not touch disposed ones. Some labels build their own new Font on every rebuild. Those fonts should become shared fields that the form owns, so disposing a label never hits a font that is still in use. The preview test should check that the "Tieni PC:" button is disposed after PerformClick, while the confirm button stays live and becomes enabled.